House 11's layout names a ProtectiveWall prefab. Right now only one wall test builds that prefab for itself. Other tests that start level 11, such as the bombing spell tutorial test, need it too. The test level scene should provide it once so that every test starting house 11 gets the wall.

The wall test currently builds its own inactive "ProtectiveWall" GameObject and marks it DontDestroyOnLoad. It attaches a ProtectiveWall whose `_wallConfig` points to a WallConfig on the same object, then registers it under "Level/Bricks/Prefabs/Walls/ProtectiveWall" before calling StartLevel(11). Any other test that loads house 11 without this setup probably fails to find the resource. The tutorial test is about to start level 11 to play the bombing spell tutorial, and copying the same lines there would duplicate the setup.

The better home is the level scene setup, next to the other prefabs the factory gets. There the existing Prefab helper can create the object, and the shared Set helper can wire `_wallConfig` in place of the test's Reflect.Set. Once that is in place, the local setup in the wall test goes away. The test should still find the ProtectiveWall after StartLevel(11) and check that its WallConfig category is Blue. That check proves the shared prefab is wired correctly. I should make sure registering the prefab on every scene install does not clash with a test that registers it again.